Enumerating a ThreadSafeDictionary while it is written to, even from the same thread inside a foreach, throws InvalidOperationException. Also, reading a missing key through the non-generic IDictionary indexer throws instead of returning null. Walking while writing should work, and a missing non-generic lookup should read as null, as IDictionary callers expect.

Right now GetEnumerator takes the read lock only while it asks m_Items for its enumerator. The actual iteration happens after ExecuteRead returns, outside the lock, over the live dictionary. Any write in the meantime, including one made by the loop body itself, changes the dictionary's version, and the next MoveNext throws. The non-generic indexer getter indexes m_Items directly, so a missing key throws KeyNotFoundException. Plain IDictionary semantics return null instead.

Holding the lock for the whole iteration doesn't work. A caller writing inside its own foreach would then need the write lock while holding the read lock. So I'll snapshot the entries with ToList inside ExecuteRead and hand back that list's enumerator. Writes made during the walk won't show up in it, and that's acceptable. For the getter I'll use TryGetValue and leave result null when the key is absent. The test should add entries inside a foreach over the dictionary, then check the count and a copied value, and assert that a missing key read through IDictionary is null.